When a new brand is added to the brand dictionary through UpdateDictionary, the test only confirms its symbol name. Its kana reading may be lost or stored wrongly on the way in, and nothing would notice. Readings matter because brands are looked up by kana.

The test for dictionary updates builds a BrandCollection holding one added brand for code 5020A and passes it to UpdateDictionary inside a BrandEditInfo. It then reads the brand back with FindByID and checks only SymbolName against "ＥＮＥＯＳ". Code that writes a new brand's row probably maps several columns. If the kana column were skipped or filled from the wrong field, every current assertion would still pass. The renamed and moved brands later in the test also carry "エネオス" as their reading.

I add one assertion right after the symbol-name check: the kana of the brand found under 5020A must equal "エネオス". This pins the field down at the point where the brand is first inserted, before the rename and move steps can change anything. It also keeps the test small and avoids starting a separate test. If the insert path does not carry kana through, it still needs a look and a fix so this assertion passes.